In the registry helpers, the local holding the opened DACBuilder registry key is named `dr`, which reads like a data row or data reader and misleads anyone skimming the code. Give it a name that says it is a registry key, with no change in behaviour, so the code is easier to follow.

WriteKey and ReadKey each open the DACBuilder key through OpenDACBuilderKey and keep it in a local called `dr`. WriteKey calls SetValue on it, closes it and returns true. ReadKey calls GetValue with the supplied default, closes it and returns the result. In a codebase full of DataTables and adapters, `dr` suggests a DataRow, so the reader has to stop and check the declared type. I'll rename it to `key` in both methods. It is only a local, so nothing outside these two methods refers to it.

I'm not touching the logic. WriteKey still starts the variable at null and ReadKey still leaves it unassigned. The key is still closed only on the success path. I'm also leaving alone whatever the catch blocks do. The same cleanup is worth doing for other vague locals, such as `test` in AddError and the misspelled adapter name. No new test is needed; the rename does not change what is written to or read from the registry.